Each power-up button (Set, Lua, NhieuMau, Boom) passes a fixed number straight to the ball spawner. If a bonus ball's id is changed anywhere else, that button quietly spawns the wrong ball or nothing. Each button should use one clearly named id for its own power-up, so remapping the ids cannot put the buttons out of step.

Right now each handler checks its counter (ValueLua, ValueNhieuMau, ValueBoom, and ValueSet in the first handler). If the count is above zero, it decrements it, saves it with PlayerPrefs.SetInt, and calls ManagerController.Instance.BonusBall with a literal: 12 for Set, 13 for Lua, 11 for NhieuMau, 10 for Boom. Those numbers mean something only to whatever BonusBall maps them to. Nothing ties them together, so they are easy to break. I replace each literal with a named value per power-up: IDBonusSet, IDBonusLua, IDBonusNhieuMau and IDBonusBoom. The decrement and save stay exactly as they are. The same cleanup goes into the top bar, where the level cap 44 becomes LevelControl.NumLevel.

I keep separate named ids rather than one shared table. Each handler is already its own method, and a name per handler reads plainly. If these become Inspector-serialized fields, the scene has to carry 12, 13, 11 and 10, or the defaults must match. Otherwise behaviour changes without any error, so I still need to check that. A test should confirm that each button passes its own id. It should also confirm that a count of zero neither calls BonusBall nor touches PlayerPrefs.